The data-store helper behind the pds05k procedure does not fit the cursor contract that the procedure's data provider relies on. It only rebuilds its cursor definitions on request. It never says which cursors are read-only loops and which are updates. It never copies fetched columns back into the procedure's buffers. As a result, the procedure's reads of the month's result data (DSRMe and related rows) cannot reach its variables, and its update and insert steps are not declared as such. The helper should expose its seven cursors and their fetched values so the procedure runs end to end.

Today pds05k__default derives from DataStoreHelperMT and overrides PrepareEx. Each call builds a fresh local array of CursorDef objects, P018R2 through P018R8, with their ParDef parameter lists, and returns it. Nothing in the class maps a fetched result set to buffers, and nothing tells the data provider what kind each cursor is. The SQL strings themselves are fine: the SAVEPOINT-wrapped UPDATE of DSRMe and the INSERT INTO DSRMe look correct. The gap is in how the helper presents them. My guess is that the procedure's provider expects an IDataStoreHelper that hands out ICursor objects and fills result buffers, as other procedure helpers probably do, and that needs confirming.

I plan to move the class onto DataStoreHelperBase and implement IDataStoreHelper directly. The definitions go into a private static def array, filled once by a cursorDefinitions method that returns early when def is already set. getCursors calls that method, then wraps each definition. Positions 0, 1 and 4 become ForEachCursor because they are SELECTs. Positions 2, 3, 5 and 6 become UpdateCursor because they are the updates and the insert. I am keeping the existing definition bodies unchanged rather than rewriting the SQL, so the only behavioural difference is how they are exposed. Keeping the PrepareEx override and adding a results method beside it is another option. I reject it because the two lifecycles would then overlap, and the MT base would still rebuild definitions on every prepare.

getResults must follow each SELECT's column order exactly. Cursor 0 reads a decimal, four shorts, then a decimal. Cursor 1 reads three shorts, a date via getGXDate and a datetime via getGXDateTime. Cursor 4 reads four shorts, a date, then two decimals. Each value goes into element 0 of the matching typed array in buf. Update cursors return nothing, so their indexes have no case and the switch simply falls through. setParameters stays empty. The ParDef lists are named, so binding probably happens from those, but I should confirm that the provider does not call setParameters for these cursors.

The static cache brings its own edge cases. Every instance of the helper now shares one definition array. If two threads reach the first call together, both may build the array, but the contents are identical, so the last write is harmless. Cursor indexes in getCursors have to line up with the indexes the procedure passes to pr_default.execute. A wrong wrapper type, such as an update declared as a ForEachCursor, would fail at run time rather than at compile time.

A test should run pds05k against a database holding known DSRMe rows. For cursors 0, 1 and 4 it should check that every fetched column lands in the right buffer slot with the right type, paying particular attention to the date versus datetime columns in cursor 1. It should also check that the update path changes DSRMESldIn and DSRMeVlrEs, and that the insert creates a missing month row. Finally, building a second procedure instance should reuse the cached definitions and still return a new set of cursor objects.